The list strategy contract only covers placing items and moving them, so the list control cannot ask a strategy about its state. It cannot learn the item count, the first visible or main item index, the orientation, whether it sits at either end, or how child and item indices map. It also cannot tell the strategy that a finger drag starts or stops, which decides whether items may overshoot elastically. Every strategy should answer these through the shared contract, so the control works with any layout without knowing its concrete type.

Today the interface exposes PlaceItemBack and Move, plus whatever comes before them. Move hands the new main item index back through an out parameter, so the caller has to hold that state itself. The caller also keeps the first visible index and the drag state, because the strategies never store them. LeftAlignedList, TopAlignedList and HorizontalCenteredList each keep ItemCount as a protected property, so a caller typed against the interface cannot reach it.

I am widening the interface with read-only state (ItemCount, FirstMainItemIndex, LastItemIndex, CurrentItems), a settable FirstVisibleIndex, orientation and end queries, index mapping, drag notifications and ResistBounds. Each strategy gains private fields for the first visible index, the main index and a dragging flag, and Move now records the main index it computes. ItemCount has to be implemented explicitly so the protected property stays as it is. ResistBounds reuses Move with a zero delta and passes dragging as the elastic flag, so bounds logic is not duplicated. The three bodies come out almost identical and delegate to ListLayout helpers. A shared base class could remove that repetition, but keeping the interface leaves each strategy free in how it lays items out. FirstValidIndex and LastValidIndex both call ListLayout.ValidIndex with the given direction. Probably other strategies implement the interface too, and all of them need these members.

A test should check that ResistBounds during a drag leaves items within the elastic distance and pulls them fully back after StopDrag. It should also check that FirstMainItemIndex follows the last Move, and that the child-to-item mapping round-trips. Another case is HorizontalCenteredList with no children, where Move keeps the passed main index.